Saving a filter set to a .fst file happens entirely inside the dialog's save routine. That routine also asks the user for a path and shows an error message box. Because of this, nothing can write a filter file from the dialog's current state without going through those prompts. We want to write a saved file in a test and check that it reads back into the main form's filter and into the dialog. The observable behaviour must stay the same: the written content, the remembered filter name and the error message on failure.

Today FilterSetSave checks the input with FilterInputCheck, works out the target path and updates UserFilterFolder. It then takes a FreeFile number, opens the file for Output and writes every "FilterXxx = value" line with PrintLine, including the nested loop over the condition lists. After that it closes the file and sets FilterNewName from the file name without its extension. All of this sits in one Try block whose Catch closes the file and shows a MsgBox. The writing cannot be reached apart from the path handling and the user-facing error reporting. That is why a test such as SavedFileReadsBackIntoTheFilterAndTheDialog has nothing it can call.

I'll move the file-writing part into its own private routine, FilterFileWrite, which takes just the path. It opens the file, writes the lines inside Try, and calls FileClose in a Finally block. Exceptions therefore propagate to the caller, and the handle is still released on every path. FilterSetSave keeps the input check, the path logic, the FilterNewName assignment and the MsgBox catch, so the user sees no difference. The FileNum, i and s locals move into the new routine. I prefer this to keeping the catch inside the writer, because a test should see a failure rather than have a modal box hide it. The old Catch called FileClose even if FileOpen itself had thrown. Now the open happens before the Try, so a failed open skips the close entirely.

A test should create a dialog, set controls and list items, call FilterFileWrite on a temp path, and then read the file through the main form's FilterFileRead. It should assert that the name, sex, kouhi, jiyuu, hutan kubun, tanni, joken and content fields come back as set.